The AlternativeType enum has gathered many alias members that duplicate its real values under other names. Examples are Demand, Physical, ActiveTopology, LibraryDataSource, TapAlternative and LocationAlternative, added for the water, storm-sewer and network-builder code. Readers cannot tell which name is canonical, and one alternative can be written a dozen ways across loaders. Each alternative should have exactly one name, and every caller should use that name.

Today the enum defines the canonical members, such as DemandAlternative, PhysicalAlternative, HMIDataSetTopologyAlternative, HMIActiveTopologyAlternative, HmiDataSetGeometryAlternative, DesignAlternative and SanitaryLoadingAlternative. Next to them it declares long groups of aliases that equate to those members. LibraryDataSource, Inlet, TapAlternative, GeometricAlternative and BaseData all resolve to PhysicalAlternative. HmiActiveTopologyAlternative differs from HMIActiveTopologyAlternative only in casing. Because the aliases compile to the same integers, nothing is wrong at runtime. The readability cost is real, though: a filter built on AlternativeType.LibraryDataSource hides that it reads the physical alternative. I could keep the aliases and mark them obsolete, but that keeps the noise and still invites new uses. I would rather delete them and move every caller to the canonical member.

Since the values are identical, the fix is pure renaming. That means every consumer has to be updated in the same change or the build breaks. This includes the gutter and tap-node loaders and the water-model schema upgrade, which uses Demand and Physical. Other storm-sewer loaders probably reference Design, Hydrologic or PropertyConnections, and those still need a look. The field-name strings like "Physical" passed to AlternativeType(string) are a separate lookup and stay as they are. No behavioural test is needed beyond a clean compile. An existing loader or upgrade test should confirm the same fields resolve, since the casts such as (int)AlternativeType.DemandAlternative yield the same integers as before.